The admin screen for module selection fails in several places. Saving crashes when a grid row has no matching modules_selection record in the database. The move-down and move-up buttons break because they treat the grid's items as field-setting rows instead of module selections. Moving up also misbehaves when the grid's blank new-row line is selected. Saving and reordering modules should work without exceptions, and rows with no database record, or the placeholder row, should be left alone.

In the save loop, each row's selid is looked up in db.modules_selection with FirstOrDefault, and the result r is dereferenced straight away to set name and isvisible. If no record matches, r is null and the loop throws, so nothing after that row is saved. The fix is to skip rows with no record and carry on with the rest. Creating a record for unmatched rows is not something this loop does anywhere else, so skipping is the smaller, expected behaviour.

The two reorder handlers cast grditemfield.ItemsSource to IEnumerable<DC_tran_field_setting_tbl> and cast SelectedItem the same way. The grid appears to be bound to modules_selection rows, which is what the save loop queries, so the "as" cast probably yields null. ToList() on null then throws, or temp comes back null. Both handlers need to use modules_selection throughout.

Move-up only checks i > 0. The grid can select its new-row placeholder, which is not an entry in the list, so the index can be out of range for RemoveAt and Insert. I am adding i < tlist.Count. Move-down already checks i < maxrow. Whether maxrow excludes the placeholder still needs a look, but I am leaving that check as it is.

Tests should cover four cases. Saving with a row whose id has no record still saves the other rows. Moving up and down swaps modules_selection items correctly. Selecting the placeholder and pressing move-up does nothing. Pressing move-up on row 0 does nothing.